Several plugin commands — the raster print commands for the HP LaserJet, Canon RGP and TEJET styles, plus the export-map-to-image command — create a dialog each time they run and never release it. Every invocation leaves a dialog object behind. I'd like each command to free its dialog once it is finished, on both the confirm path and the cancel path.

Each command's OnClick-style handler constructs a dialog (pFileDialog in the three print commands, DLG in the image export) and shows it. If the user confirms, it calls RalteTec.GeoMap.FileOutput.RasterPrint with the chosen file name and print style, or calls map.OutputToImageFile with DLG's size, type, background and quality settings. Nothing ever disposes the dialog, so its resources are only reclaimed whenever the finalizer gets around to it. Repeated use of these commands keeps accumulating undisposed dialogs.

I plan to call Dispose on the dialog after the if block that checks the result, so it runs whether or not the user confirms. A using block would also guard against exceptions thrown by RasterPrint or OutputToImageFile. I'm choosing the explicit Dispose call to keep each handler's shape unchanged. The one requirement is that nothing reads the dialog's properties after that point, which holds in all four handlers. I should check that these dialog types actually implement IDisposable. A useful test runs each command through both the confirm and the cancel path and verifies the dialog is disposed both times.